The serialization methods on this class are hard to read. Locals carry opaque names like nSDictionary, nSDictionary2 and nSObject, and there is a redundant alias of the dictionary. Clean up encodeToDictionary and initWithDictionary so they read naturally. The stored key, value encoding and restore behaviour must stay exactly the same.

Right now encodeToDictionary takes the base dictionary and copies it into a second local, nSDictionary2, that points to the same object. It wraps m_lastVbrPosition as a long into a temporary nSObject and stores it under "m_lastVbrPosition" through the alias. It then calls GC.KeepAlive(this) and returns the first local. The alias and the temporary add nothing, so I'm collapsing them into one local called dict and doing the wrap-and-store in a single statement. In initWithDictionary, nSObject only carries the TryGetValue result, so I'm renaming it to value and leaving the rest of the structure alone.

This is only renaming and inlining. The ulong-to-long cast on write and the long-to-ulong cast on read stay as they are, so values above long.MaxValue still round-trip as the existing comment says. The GC.KeepAlive placement also stays unchanged, including the fact that in initWithDictionary it runs only when dic is non-null. A round-trip test should pin this down: encode and then restore, including a value above long.MaxValue, and confirm the key name is unchanged.